The generated message classes build their field definitions with unsigned field-id literals (10268693u, 13334585u, 2552009u and so on). The field lookups around them work with plain integer ids: the switch cases in getFieldDef and the ids elsewhere are signed. The field ids should be written as ordinary integers in every field definition, in both the per-id lookup and getAllFields, so the definitions match how ids are used everywhere else. This has to hold across all the generated messages, so none of them is left with the old unsigned form.

Right now every XmlManagedMsg.Fdef in this message is built with a u-suffixed literal for its id. That covers errorCode under case 3, errorString under case 5, validDSList under case 9, and the three entries in getAllFields. The getFieldDef switch already matches fieldId against unsuffixed cases such as 10268693, 13334585 and 2552009. So the id the caller looks up and the id stored in the returned Fdef are probably of different integer types. The Fdef id parameter is probably meant to take a plain int, and the unsigned literals no longer fit it cleanly. I still need to check the constructor signature before relying on that.

I'd rather drop the suffix at each call site than cast or keep an unsigned overload on Fdef. These files are uniform, generated-style code, and a plain literal reads the same as the case labels above it. The other message classes need exactly the same edit, including the ones using UInt, ptUnsignedInt or pUINT naming. One of them also switches its base to an unqualified CSMessageBase, and I'll check that it still resolves. Every id here is well below the signed 32-bit maximum, so dropping the suffix changes no value. The PrimitiveType arguments (UnsignedInt for errorCode, StringType, Integer) describe the field's value type, not its id, and I'm not touching them. The repeated flag stays true only for validDSList, and getAllFields keeps its order of errorString, errorCode, validDSList.

A test should call getFieldDef for each known id and check three things: a non-null Fdef comes back, it has the expected name, and its stored id equals the id that was passed in. It should also check that an unknown id still gives null, and that getAllFields returns the three definitions in the same order with the same ids and flags.